The static `Controller` save-data facade has picked up clutter that makes it harder to read and review. It imports `System.Xml.Serialization` but never uses it. `GetBackgroundMusicIndex` declares a local, sets it to zero and then immediately reassigns it. Several `Update*` and `DeductMoney` methods cast values that are already `int` to `int`, or read a total into a throwaway local only to add it once. I want these methods tidied so the intent is obvious at a glance. Saved values, keys and clamping behaviour must stay exactly as they are, because players' existing progress depends on them.

Right now every `Update*` method in `Controller` takes an `int val` and still writes `(int)val`. The `UpdateTotal*` methods fetch the old total into `val2` and then store `(int)val + val2`. `UpdateMoney` and `DeductMoney` repeat the same redundant casts. `GetBackgroundMusicIndex` sets `next` to 0 and then overwrites it with `val + 1` before the wrap check. The file also imports `System.Xml.Serialization`, which nothing in it uses. None of this is a bug. It is noise that makes a reader stop and wonder whether the cast or the temporary hides something. Here it hides nothing, because every argument is already `int`.

I keep the change purely behaviour-preserving. The casts go away and the getter is inlined where its result is only added once. `next` is declared with its real initial value, so the `next >= 3` wrap to 0 is untouched. The keys passed to `SetValue` stay identical, including the `+ carNumber` suffixes for the per-car records. Otherwise old saves would stop being found. Addition is commutative here, so moving `GetTotalJump()` and the other getters to the right of `val` makes no difference to the stored value. The only caller-visible ordering is a single read and then a write, and that stays the same. I do not touch `DeductMoney`'s clamp at zero.

The same cleanup fits the neighbouring files touched with this one. There I remove the unused `System.Xml.Serialization` and `System.Linq` imports. In `GameController` I drop the `* 1f`, the `(int)newDistance` cast and the split string literal. In `KTPlayerPrefs` I tidy `GetKey`, `GetValue` and `GetLongValue`, where the `string.Empty` prefixes only force string concatenation that the `"$"` literal or `key` already forces. A quick test should check two things. First, an `Update*`, `UpdateMoney` and `DeductMoney` round trip produces the same stored totals, including the clamp. Second, `GetBackgroundMusicIndex` still cycles 0, 1, 2 and back to 0.